In the example's showOfek routine, the FOfek horizon dialog is created and shown but never disposed. Its window handle and other resources linger until garbage collection. The example should release the dialog deterministically once ShowDialog returns, so it demonstrates correct usage of the form.

showOfek builds a PlaceAstronomy.Jalterel.FOfek from the place and Place.OfekNire, calls ShowDialog, and prints the result alongside Place.OfekNire. After that it goes on to compute sunrise and sunset. The form variable is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, so the native handle and child controls stay alive until the finalizer runs. That is a leak, and in a sample people copy from it also teaches a bad habit. I will make the local a using declaration. Disposal then runs at the end of the method without wrapping the rest of the body in a block or reindenting it.

With a using declaration, disposal happens after the sun calculations rather than right after the dialog closes. The calculations only read Place, so that delay is harmless. I am assuming the dialog writes its choice into Place before closing, since Place.OfekNire is read after ShowDialog. That needs checking, because disposal must not be what pushes the value back. The using declaration syntax also needs C# 8 or later. Other example methods that open forms probably need the same fix and are worth a look. A test should confirm that the form is disposed after showOfek returns and that Place.OfekNire still reflects the dialog's choice.